The center-of-mass drift code in PlayerVehicle is hard to read. It measures how far each wheel's suspension is compressed, but it stores the four values in variables named as wheel RPMs, and the names do not match the wheels. The back-right reading is called "left" and the front-left reading is called "front". This makes the sideways shift calculation easy to misread and risky to change. Please make the four per-wheel readings clearly describe what they are and which wheel they belong to. The vehicle's handling must stay exactly as it is.

For each of the four WheelColliders, the method calls GetGroundHit. When the wheel is touching the ground, it turns the hit point into the wheel's local space and computes (-point.y - radius) / suspensionDistance. That value is a suspension compression ratio, and it starts at 1.0f for a wheel that is airborne. The results go into frontWheelRPM (front left), rightWheelRPM (front right), backWheelRPM (back left) and leftWheelRPM (back right). One inline comment on the front-left block admits the value is not an RPM. The driftDir line then combines them as (rightWheelRPM - frontWheelRPM + (leftWheelRPM - backWheelRPM)) / 2, multiplied by sidewaysMod. Read by position, that is front-right minus front-left plus back-right minus back-left: the right side minus the left side, averaged over both axles. Read by name, it looks like nonsense.

The cause is naming, not math. My plan is to give each variable the wheel position and the quantity it holds: frontLeftCompression, frontRightCompression, backLeftCompression and backRightCompression. I will move the explanation of the 1.0 default up to the declaration, so it covers all four values and not only the first one. I will also drop the trailing "//point" comments, because they add nothing. The grounded booleans (isFrontLGrounded and the others) are used only as the if condition, so I can call GetGroundHit directly inside the if. I still need to check that none of those booleans is read later in the method before I remove them.

I could add a helper that takes a WheelCollider and returns its compression. That would remove the four copies of the same code. But this request is only about clarity, and inlining keeps the result easy to check against the old code. The single shared WheelHit is overwritten by each call, as it is now, and that is fine because each block reads hit only right after its own call. I am not changing the 1.0f defaults or the formula, so a grounded wheel still reports its ratio and an airborne wheel still counts as 1.

The main risk is mixing up the mapping during the rename. When I rewrite driftDir, I must keep exactly the same values in each position. frontWheelRPM becomes frontLeftCompression and rightWheelRPM becomes frontRightCompression. backWheelRPM becomes backLeftCompression. The important one is leftWheelRPM, which becomes backRightCompression. If I mapped leftWheelRPM to a left wheel, the sign of the back-axle term would flip and the car would drift the wrong way. The lines around driftDir, including sidewaysMod, the trailer averaging and the initialCOM base, stay unchanged.

A test should prove that nothing changed. For a set of compression values on each wheel, driftDir should come out the same before and after the rename. That includes a car compressed more on the right on one axle only, a car with one or more wheels airborne, and both cases with and without a trailerCenterOfMass. If that is hard to set up, it is enough to drive the vehicle in the editor, check that body roll and drift feel the same, and confirm the project compiles with no leftover references to the old names.